Photo place tags today show only raw coordinates such as "place:48.860,2.340", which mean nothing to users. Each place tag should show the nearest city from a list shipped with the app, such as "Paris, FR". Points far from any shipped city, and non-place tags, should get no name.

Place tags carry coordinates in the form "place:lat,lon" with three decimals. There is nothing that turns them into something readable, so in the tag views they stay bare numbers. I want a store, LibraryPlaceNameStore, backed by a small bundled city table. TryGetDisplayName looks up the nearest city within some distance cutoff. It returns null when the point is mid-ocean, for example 0,-30, and for any tag that is not a place tag, such as "taken:2021-03". A bundled table avoids network geocoding and keeps results deterministic and offline. The cost is coarse names, which is acceptable for grouping photos. Negative longitudes have to parse correctly, as in the Boston case.

Named places should also become tags of their own. So LibraryPlaceGrid gets a FormatPlaceNameTag helper that trims the input and adds the "place-name:" prefix. The test pins down the two sample cities, the ocean null, the non-place null, and the trimming behaviour of the formatter.